On machines whose regional settings use a comma as the decimal separator, the width fit of the gr_lke grid (and the tab control) goes badly wrong: the grid collapses instead of fitting the screen. The resize should give the same result whatever the Windows culture.

The scale factor comes from float.Parse("1142") / float.Parse("1280.000") times the screen width over gr_lke.Width. float.Parse uses the current culture. Where "." is a group separator rather than the decimal point, "1280.000" probably reads as 1280000, not 1280. The factor then shrinks by about a thousand, and Math.Floor drives gr_lke.Width and tabControl1.Width to almost nothing. The other parses take "1142" or integer ToString() output, which have no separators, so they are probably unaffected.

The smallest fix is to parse "1280.000" with CultureInfo.InvariantCulture. Swapping the string parses for float literals would be cleaner, but I am keeping the edit narrow. The same expression exists in the transporter.Forms.KT form, where it scales gr_lke and gr_ctu, and it needs the same fix. A test should set CurrentCulture to a comma-decimal culture and check that the factor equals 1142/1280 × screen width / gr_lke.Width.